The wound-care order workflow test types "Sacrum" as the place but then checks the order list for "Wondcontrole | Wond sacrum", text it never typed. That check can probably pass on a label or an existing order, so it does not prove the typed place reaches the placed order. The test should confirm that the place the user enters appears in the list after the order is placed.

The test selects patient 1000002 and opens the wound-care order type. It fills field 2 with the instruction, field 3 with "Sacrum" and field 4 with "Infectie?", saves, adds a Holter ECG and confirms with OK. It then waits for "Wond sacrum" and asserts "Wondcontrole | Wond sacrum" is in the list. That string is not what was typed. It probably comes from a fixed description or from an order the patient already has, so the assertion does not link the typed place to the new row. A bug that dropped or ignored field 3 could go unnoticed.

I will type a distinctive value, "Hiel rechts", into field 3. Then I will wait for that text and assert "Wondcontrole | Hiel rechts" in the reloaded list. A heel location is unlikely to clash with the patient's other wound orders, though I should still look at the seed data to be sure. The comment should say the list shows the typed place. The steps for field 2, the Holter choice, the OK with ORDER_ADDSUCCESFULLMESSAGE and the note check for "Wond dagelijks verbinden" stay as they are. No other code needs to change.